Each generated entity row class names its key after the entity, for example procDashboardSalesTodayYestId or qtyId. Code that works on any entity therefore cannot reach the key in one uniform way. Every entity should expose its key as a plain Id so shared handling works.

At present procDashboardSalesTodayYestDataRow declares procDashboardSalesTodayYestIdEntityColumn, which maps a long column called "procDashboardSalesTodayYestId". It also has a virtual long property of the same name that reads and writes through GetColumnValue and SetColumnValue. The other entities follow the same pattern: qty, BundleItem, ReturnType and the rest each have a differently named key. I want a single name, Id, with IdEntityColumn mapping a column called "Id". The type stays long, and the remaining constructor flags stay as they are. For this entity there is one true flag, while qty and others pass two. I am adding a using for RT2_5.Models.Interfaces because the common contract for the key is probably going to live there.

Renaming the property in the shared base row is better than adding an alias property beside the old one. An alias would leave two names for the key and keep the EntityColumn name different from the property. The catch is that the column string changes too, so the mapping now expects a column named "Id". I still need to check that the underlying data, including the stored-procedure results, actually has that name. Every caller of procDashboardSalesTodayYestId or procDashboardSalesTodayYestIdEntityColumn has to be updated as well. A test should confirm that Id round-trips its value through the entity column, and that the column is registered under "Id".